On the 1099-MISC form screen, picking a recipient leaves the current recipient's Id set to a different value than the recipient id the form tracks. Later recipient saves or lookups can then hit the wrong record. Both should name the same recipient.

When a recipient row is loaded into the form, the With block on _VM.CurrRecipientVm fills in the name, address and phone. It then sets .Id from row("Id") and _VM.RecipientId from row("RecipientId"). The row carries both columns, and "Id" is probably the key of some other row in that result, likely the form-data record, not the Recipient. So the recipient view model gets a foreign key as its own Id. Its GetData, Delete and SaveRow-based update all key on Recipient.Id, so they would act on whatever recipient happens to have that number.

I'll read RecipientId once, assign it to .Id, and set _VM.RecipientId from .Id so the two cannot drift apart. I won't add a separate fix at each call site. Other work in this area switches the recipient and filer models to GetTable and Exec with name/value pairs. That doesn't touch this mapping, but I should check that the query feeding this row still returns RecipientId under that name. A DBNull there would still throw from CInt, as it did before for _VM.RecipientId. A test should load a recipient, then check that CurrRecipientVm.Id equals both _VM.RecipientId and the Recipient key, and that saving updates that recipient only.